When the ghost possesses an object and carries it, the object leans with its motion. If the carry direction reverses, the object swings the long way round and briefly turns upside down. It should tip back the short way and never lean past about 45 degrees either side.

The tilt code stores `angle` as a value in 0..360: moving one way gives roughly 315 and the other roughly 45. Each frame, `targetAngle` moves a third of the way toward it with a plain average, `((targetAngle*2f)+angle)/3f`. That average treats 315 and 45 as 270 degrees apart, so on a reversal the target sweeps through 180. `RotateTowards`, capped at 90 degrees per second, then follows it through the upside-down pose. The cause is that the average ignores wrap-around.

I'll keep the one-third step and the `RotateTowards` cap, but step along the signed shortest difference. That difference is `(angle - targetAngle + 540) % 360 - 180`, and the result is wrapped back into 0..360. This is a small arithmetic fix in the existing expression; `Mathf.DeltaAngle` could probably give the same difference. One edge case is a difference of exactly 180. There the formula picks -180, which is fine because either way is as long, and normal tilts never get that far apart.

The test possesses the Lantern in 01_09_remise and waits until `Ghost.transform.localScale.x` reaches 0. It then points to one side and then the other. Over 150 frames per side, it asserts that every euler z stays at or below 45.5 or at or above 314.5, with the half degree as float slack.